The XML doc comments in the MobileSens serial interface GUI classes use a `<dravanor cref=...>` tag, which is not a recognized documentation tag. As a result, cross-references and keywords do not render or resolve in IntelliSense or generated docs. These references should work as normal links and keywords again.

Right now the summaries on MobileSensOpenCloseHandler and its Authenticator property, and in the sibling view-model classes, write `<dravanor cref="..."/>`, `<dravanor langword="true"/>` and paired `<dravanor cref="...">SelectedDevice</dravanor>` elements. The compiler and IDE only understand `see` in that position. These tags are therefore probably treated as unknown XML. The cref targets like MobileSens or Authenticator are not checked, and the text either disappears or shows up raw. My guess is that an earlier rename of a brand or namespace string to DRAVANOR swept through the XML comments and also replaced the tag name.

The fix is to restore `see` everywhere: self-closing cref tags, langword tags, and the opening and closing tags of the ones with inner text. The inner text stays as it is. `seealso`, `param`, `exception` and `inheritdoc` tags are already correct and stay unchanged. The namespaces and code identifiers containing DRAVANOR are real names and must not be touched. That is why a blind reverse replace is unsafe and each comment needs to be edited on its own. Other files likely have the same problem and still need a search for "<dravanor". A docs build with XML-comment warnings enabled should catch any cref that no longer resolves.